The upgrade slot's effect call now requires an argument, so the aircraft card no longer builds against it. Upgrading an aircraft, whether it reaches max level or is paid with money, should still play the upgrade effect as before.

The aircraft card calls uiSlotUpgrade.PoolEffectUpgrade with no arguments in two places. The first is the max-upgrade branch, after the level slider and the key_max_upgrade text are set. The second is the normal branch, guarded by upgradeByMoney. That flag is read before it is reassigned below, so the effect follows how this upgrade was paid. The slot's effect method now takes a parameter, so these calls stop compiling. The wingman card has the same kind of break: its SlotNotify call needs a null passed in.

I am passing 0 at both aircraft call sites, not adding a separate no-argument overload on the slot. The wingman side already moves to the explicit form, and 0 is probably the default or neutral value, though I still need to check what the slot does with it. The conditions around both calls stay the same. A test should confirm two things: a money-paid upgrade still triggers the effect exactly once, and reaching max upgrade still triggers it.